On a model 1 data collector, entering a passcode in the login popup for a settings section (network, maintenance, DRM0, grid setting) drops the user back on the home page instead of opening the section they chose. An installer therefore cannot reach the network section's time zone and serial number tabs by logging in normally. After a successful login, the section that asked for the passcode should open, with the tabs that match the code's permission level.

Each successful case in the login popup's passcode switch closes any open popups and then replaces App.Current.MainPage with a new DC1_MainPage. DC1_MainPage reopens the page held in Global.nowpage, and nothing sets that to the section the user came from, so the user ends up on the home page. The time zone test works around this. It starts a model 3 collector, which needs no login, and forces Global.Iaminstaller.

The entry that opened the popup is already stored in Global.Main_Entry. I'll map it to the page number just before the main page is rebuilt: 2 (network) to 4, 3 (maintenance) to 7, 4 (DRM0) to 12, and 6 (grid setting) to 6. Any other entry leaves nowpage as it is. All five cases do the same swap, so I'll put the mapping and the swap in one static helper that each case calls. Patching each case would duplicate the mapping five times. Navigating to the section page directly would break the pattern of replacing the whole main page.

The time zone test should now use a model 1 collector with a known clock. It opens Network, waits for the popup, and waits for Global.buttonbusy to clear before typing the level-2 code. It then expects the tab row with TIME and SN set and taps TIME. It should set the hour to 14 as well as the time zone, and assert the collector clock lands between 14:30 and 14:32, since the clock keeps running. The network login test should check that another code, such as 1234, opens the section as a viewer with permission 0 and without the TIME and SN set tabs.